The structural equality methods on the record types AddedEntry, ExtensionAd, UsedAd, UrlAd and FolderAd are hard to read. The cast of the argument is held in a one-letter local, `c`, and the null branch returns a double negation, `!(obj != null)`, which readers have to work out in their heads. Other equality and comparison code in Tabbles_decl is being moved to plainer forms. These types should match that style, so they can be reviewed and kept up consistently. Behaviour must not change, including how nulls, option fields and case-sensitive paths are handled.

Each of these Equals overloads takes an object and an IEqualityComparer. Each first checks `this != null`, then casts the argument with `as` into a local named `c`. If the cast works, it compares the fields in a nested chain of ifs. Option-typed fields such as lastAddedToFile, lastUsedInCombo, lastUsage and drawingBrushXaml go through GenericEqualityWithComparerIntrinsic with the same comparer. Nested records such as commonData, data, keys and position use their own Equals(other, comp). The category, usageCount and watchedDir fields are compared directly, and watchedDir uses string.Equals. If no branch returns, the method falls through to `return false`. The other branch, where `this` is null, returns `!(obj != null)`.

Nothing is broken in behaviour; the trouble is readability. `c` says nothing about what it holds, and the double negation hides a plain null test. The nearby types in Tabbles_decl are getting the same cleanup: PlacedPosition and file_data use `other`, CatalogItem returns `obj == null`, and the CompareTo and GetHashCode code drops the `!(x == null)` forms. Leaving these five types as they are would make them the odd ones out.

I rename `c` to `other` in all five methods and replace `!(obj != null)` with `obj == null`, which is the same, since negating `!=` gives `==`. I could also flatten the nested ifs into one `&&` chain, as file_data and PlacedPosition already do. I keep the nesting because the comment on AddedEntry about option semantics sits between two of the checks, and the case-sensitivity comment in FolderAd sits on the watchedDir check. Flattening would move those comments and make the change harder to check line by line. The order in which fields are compared stays exactly the same, since some of these calls go through the caller's comparer and may have side effects in theory. The `this != null` guard stays as well, even though it looks odd in C#.

On edge cases, the renamed local must shadow nothing and must clash with no field. None of these classes has a field called `other` that I can see, but I will check each partial class before building. The `as` cast still gives null for wrong types, so the `other != null` test keeps the result false for a null argument or one of another type. The `obj == null` branch keeps its meaning exactly. Case-sensitive, ordinal matching of watchedDir does not change, because string.Equals is still called with the same arguments.

Nothing else has to change for this type. The related edits in the other Tabbles_decl files are separate pieces of the same cleanup. Callers see no difference, because signatures and results stay the same. I should search the rest of the codebase for any leftover `!(x != null)` or `!(x == null)` forms so the style is finished everywhere.

Tests should lock in the current results. For each of the five types, Equals(null, comp) on an instance is false. A value of another type is false. Two instances that differ only in one field are unequal, and this should be tried for each field, including one side with an option set and the other unset. Two fully equal instances are equal under both the structural and the ER comparers. For FolderAd, two watchedDir paths that differ only in letter case must still be unequal.